The barcode decoders (UPC-A, UPC-E, Code 39, 2-of-5 and others) use local names such as num, text, text2, num1 and str. These say nothing about what the variables hold, which makes the checksum and parity logic hard to follow and easy to misread. The local variables should be renamed to say what they hold. The decoding behaviour, the debug messages and the results must stay exactly the same.

In the UPC-A decoder, each left digit is read with getPattern and its row is looked up with getPatternIndex in setUPCALeft. The code puts -1 into num and then overwrites it at once, which is pointless. The right half does the same with setUPCARight. There the looked-up value is kept in text, and on the sixth digit (i == 5) it is compared with text2, the value from UPCEANCheck(code). So text is really the decoded digit and text2 is the expected check digit, but a reader has to work that out. I'll set each index directly from getPatternIndex with no -1 placeholder and call it index. text becomes digit and text2 becomes expectedCheck. The "Checksum does not match" message keeps the same order of values, so the output text does not change.

The same vague names appear in the sibling decoders, so I'll rename them there too. In UPC-E, text becomes parity and text2 becomes expanded. In Code 39, num becomes index, and num1 and num2 become lastIndex and expectedIndex. The 2-of-5 reader keeps its -1 initial value because its checksum reads the variable after the loop, so only the name changes, to digitIndex. The variables are all local, so nothing outside each method is affected. A test should check that known UPC-A codes, including one with a wrong check digit, give the same decoded strings and debug messages as before.